Several source files in the Dynamo/Revit node library import namespaces they no longer use, such as Autodesk.Revit.DB.Analysis. They also rely on short type names like Line, Element and Geometry, which can refer to either Revit DB or DesignScript types. I want the imports trimmed and the types unambiguous, so each file reads clearly and builds reliably without changing any node behaviour.

In this file, `Curves.ToLine` takes a DesignScript `Curve` and builds a `Line` from the curve's `StartPoint` and `EndPoint` with `Line.ByStartPointEndPoint`. Here `Line` resolves only through the alias to `Autodesk.DesignScript.Geometry.Line`. The file also imports `Autodesk.Revit.DB.Analysis`, which the curve code probably doesn't use. I still need to confirm nothing else in the file depends on it before dropping it. The Revit namespaces are full of same-named types, so a reader can't tell at a glance which `Line` is meant. The result also hangs on aliases that another cleanup could silently remove.

I could keep the alias and only delete the import. Instead I'm spelling out `Autodesk.DesignScript.Geometry.Line` in the return type, the local variable and the `ByStartPointEndPoint` call, the way the sibling files now write `Revit.Elements.Element` and `Autodesk.Revit.DB.Element` in full. The resolved type stays the same, so the node's signature and output in Dynamo don't change. A test should pin down that `ToLine` still returns a DesignScript Line whose endpoints match the input curve's, and that the project builds with no ambiguous references.